A layout field definition that has no Actions element makes the check fail with a null-reference exception. It should instead be treated as having no actions, so such definitions validate normally instead of crashing the check.

The check method iterates ActionReferences directly to collect duplicate action names, and later calls ActionReferences.DoForEach to run each action's own check. When no Actions element was read, ActionReferences is null, so the foreach throws. The existing comment already points out that this method, unlike the other methods, does not null-check it. An exception here also skips the trailing code that undoes the earlier insert and context change, so the scope and the description are left altered.

I treat null as an empty set. The foreach runs over an empty list when the reference is null, and the per-action check uses a null-conditional call. I keep null as the stored state rather than initializing the property to an empty list. Other methods probably rely on null meaning "absent" and would need a look before I change that. With no actions there are no duplicates, so no errors are added. A test should run the check on a definition without an Actions element and confirm that nothing throws and no duplicate-name error appears. It should also confirm that three actions named "Save" still give exactly one error.